DXT3 textures come out wrong when they are decoded. Colours are garbled, alpha is far too faint, and some blocks lose their alpha completely or show spurious black transparent pixels. DXT3 blocks should decode the way the format is defined. Each 16-byte block needs the correct colour for every pixel, using the four-colour palette whatever order the two endpoints are in. Each pixel's 4-bit alpha needs to be scaled to the full 0–255 range. This matters because assets stored as DXT3 currently render visibly broken, while DXT1 and DXT5 already decode correctly.

DecompressBlockDXT3 has three faults. It reads the two 565 endpoints first, then a 64-bit alpha field, then the 32-bit index word. In a DXT3 block the eight alpha bytes come first, so the code treats alpha bits as colours and colour bits as alpha. It also takes each 4-bit alpha nibble as the final byte, so the largest value is 15 instead of 255. Finally, it copies the DXT1 rule: when color1 is not greater than color2 it switches to the three-colour palette, forces alpha to 0xFF, and makes index 3 transparent black. DXT3 has its own explicit alpha and always uses the four-colour interpolation, so that branch is simply wrong here.

The fix has three parts. I move the ReadUInt64 for alpha ahead of the two ReadUInt16 endpoint reads. I multiply the masked nibble by 17, which maps 0 to 0 and 15 to 255 exactly. I also drop the color1 > color2 test and keep one switch: indices 0 and 1 give the endpoints, index 2 gives (2·c0 + c1)/3, and index 3 gives (c0 + 2·c1)/3, all carrying alphaValue. I could keep the two branches and only fix the alpha in the else path, but that would still produce the three-colour palette, which DXT3 never uses. The shift arithmetic for the nibble and index positions is already right and stays as it is. The 565-to-8-bit expansion also stays, as do the bounds check on x + i and y + j.

One edge case is the equal-endpoint or "blue below red" ordering, which the old code sent down the DXT1 path. It now needs to produce four interpolated colours. Another is alpha nibbles of 0 and 15, which should come out as 0 and 255. I should check that the DDS parser routes "DXT3" into this function and steps through 16 bytes per block. It probably does, given the 16-byte read total, but I haven't confirmed it.

The test helper's summary should list DXT3 among the 16-byte formats. The test should build a 4×4 DXT3 block whose alpha comes first. The first pixel's nibble is 8 and the rest are 0xF. Blue is the first endpoint and red the second, so color1 is not above color2. The top row should then decode as pure blue at alpha 136 (8·17), followed by the 2/3-red mix (170, 0, 85, 255). Each of those values fails under the old byte order, the old alpha scaling, and the old palette switch.